The snowman's nose foreshortens unevenly: when it looks to one side the nose oval narrows, but when it looks to the other side it widens or flips instead. Looking left or right should narrow the nose by the same amount, and a straight-ahead gaze should leave it at full width.

Right now NoseScaleX is computed as 1 - Attention + Attention * GazeX. That is linear and signed in GazeX, so it is not symmetric. With full attention, a gaze toward negative X gives a negative or tiny scale. A gaze toward positive X gives close to full width. And a gaze straight ahead (GazeX near 0) collapses the nose instead of leaving it at full size. Foreshortening should depend on how far the gaze turns sideways, not on which way. So I'll scale by the cosine of the turn, sqrt(1 - GazeX²). I'll clamp the argument at zero with Math.Max in case GazeX slightly exceeds 1. Using |GazeX| would also be symmetric, but the cosine gives the natural projection of a turned oval and stays at 1 when the gaze faces forward. Blending by Attention stays as it is.

The test should drive Motion.Step toward a target above the head, then one to the left, then one to the right. After each it projects the head. It should check that the scale is about 1 for the upward gaze. For the sideways gazes it should check that the scale lies between 0.1 and 0.9, and that left and right match.